When a request starts on Excel's main thread while a sign-in window is pending, or no user is signed in, the add-in can hang. It waits for a login window that Excel never gets the chance to show, so pressing Update at such a moment can freeze Excel instead of letting the user sign in and carry on. The wait has to leave Excel's main thread free. Separately, a 403 reply with an empty or "null" body should be reported as an unknown authentication status (BadResponse) instead of failing with an unexpected error.

The request method polls in a loop while `GetLogInDialogOpen` is true or `UserIsAuthenticated` is false. It leaves the loop on authentication or when `ApplicationLevelLogInUserCancellationTokenSource` is cancelled, and it waits out each pass with `Thread.Sleep` of 250 ms. A second loop further down does the same. The method is already async, since it awaits other calls with `ConfigureAwait(false)`, but the sleep blocks whichever thread runs it. When that thread is Excel's main thread, a login window queued through `ExcelAsyncUtil.QueueAsMacro` can never run. The flag it would clear stays set, and the loop spins until cancellation, if cancellation ever comes.

My fix is to replace both sleeps with `await Task.Delay(250 ms).ConfigureAwait(false)`. Awaiting returns control to Excel between polls, so the queued macro can show the window. `ConfigureAwait(false)` lets each later poll resume off the main thread, so it never waits for that thread to come free. `Task.Delay(...).Wait()` would not help, because it blocks the thread just as the sleep does. Changing how the login window is dispatched would be a much larger change than the wait itself. The poll interval and the cancellation checks inside and after the loop stay as they are, and I'll extend the comment to say why the loop awaits.

In the 403 branch, `JsonConvert.DeserializeObject<AuthenticationResponse>` returns null for an empty or "null" body. `responseObject.Status` then throws a NullReferenceException, which the JsonException handling does not cover. I'll change both comparisons to `responseObject?.Status`, so a null reply matches neither `NewToken` nor `Failed`. It then probably falls through to the existing unknown-status handling, which I'll confirm. I'll also extend that comment.

Tests should cover both fixes. For the 403 case, an empty body should give `ApiErrorTypeEnum.BadResponse` with `Resources.InvalidAuthTokenStatusWebServerMessage`. For the wait, set the dialog flag with `SetTrueIfFalseLogInDialogOpen`, queue a macro that clears it, and press Update. The press must complete because the macro got to run, not because something else cleared the flag. A timer that clears the flag after a long delay can serve only as a backstop so a regression fails the test instead of hanging it.